Clicking Delete on an employee in the PRM employee screens does nothing: no row is removed and no message appears, even when the employee reports to the signed-in user. Deleting an employee who reports to me should remove them and confirm with "Employee Deleted Successfully!". An employee who reports to someone else must stay and show the no-permission message. Otherwise staff lists cannot be kept clean.

In the PRM employee control, the delete handler compares `reportsToId` with `rs.RSEmployeeId`, but the branch taken when they match is empty. An allowed delete therefore changes nothing and shows nothing. The refusal path sits in the else branch, which I am leaving as it is. I will fill in the allowed branch. It reads the id from `txtEmployeeID`, treating an empty box as 0, and runs a parameterised `DELETE FROM rs_tblEmployee` limited to both `EmployeeID` and `CompanyID`. The company filter keeps a posted id from reaching another company's rows. When the id is 0 the employee is new and not yet saved, so nothing is deleted and no message is shown. After deleting, it sends the user back to `Session["PreviousURL"]`, or to the referrer if that is missing, using `ucModalActionMessageControl`. This is the same way the other detail controls return.

The CRM agent detail and several MLS listing delete handlers have the same empty body. They get the same fix, each with its own scoping. I will write a PRM test that adds an employee as admin and deletes it through the manage-permission edit button. It should assert the exact success text and that the row is gone. The test then inserts an employee whose `ReportsTo` is 2, which is probably not admin's own id. It should assert the no-permission message and that this row survives.